The test helpers have no shared way to simulate the next launch of the game, where objects are gone and statics start over but saved data stays. The skin tests keep a private helper for this, and the game-rules test only resets the engine loop, so statics carry over into its second "launch". The first-launch reset works differently again: it restores a snapshot of first static values, which can hand mutable objects such as collections from one test to the next. Relaunch should behave like Unity's domain reload in one place so that tests, including full-scene ones, start clean.

Today `Fresh` resets the engine loop, deletes PlayerPrefs and the temp data directory, and then restores statics from a snapshot. On first use it runs every class constructor in the game assembly, plus closed generic base types found along each type's base chain, and records the value of each non-literal, non-readonly static field. Later calls write those recorded values back. It builds a new instance only when a field's type is a game-assembly class that is not a `UnityEngine.Object` and has a parameterless constructor. Any other reference, such as a list, dictionary, delegate or Unity object made in a static initializer, is the same instance every time. Whatever an earlier test added to it is still there, which is not what a domain reload gives.

The skin tests already solve this differently in a private `Relaunch`. It nulls each non-literal, non-readonly static field and then calls the type's `.cctor` through a `DynamicMethod`, because `TypeInitializer.Invoke` does nothing once a type has been initialised. Rerunning the initializers builds fresh objects exactly as the game's own code defines them, with no guessing about which field types can be default-constructed. I'm moving that approach into the shared test engine and making `Fresh` just clear saved data and call it. One mechanism then covers both a first launch and a later one. The snapshot list and the `RuntimeHelpers` call can go. The skin tests and the game-rules test switch to the shared call, and the game-rules test gets real static resets where it used to reset only the engine loop.

There are some edge cases. Compiler-generated types (names starting with "<") and open generic types are skipped. A closed generic base type in the same assembly is rerun too, but only the direct base now, not the whole chain the snapshot code walked. That probably covers the game's singleton-style generic bases, though a deeper chain would need a look. Fields that no initializer assigns end up null or default, as they would after a reload, so singleton `Instance` fields come back empty. Readonly fields are not nulled first, but a rerun `.cctor` may still assign them. Constructors run in `GetTypes` order, so a `.cctor` that reads another type's static could see a value that has not been reset yet. If a test shows odd carry-over, that is worth checking.

Other tests now lean on this. A new scene test builds the whole game scene, taps through the title and a Classic round and goes back to the title, so every manager's statics have to start cleanly. That scene run also turns up unrelated gaps, such as `DirectionGuide` updating before its racer is set and `MatchingUI` needing an inactive `Image`. Those get fixed alongside.

The tests should pin down several things. An achievement recorded before a relaunch is still achieved after it, while a new one is not. A selected skin and colour survive a relaunch. The ScoreManager's stored play data reloads after a relaunch. A full round can run after `Fresh` without state left from earlier tests.